Components that take an IFC enum as an integer input each call a differently named ggGHBasic helper to build the description text and the named-value list. The wanted outcome is one shared pair of helpers used everywhere, so that this setup reads and behaves the same in every component.

In the horizontal alignment segment component, input 6 is an integer parameter for IfcAlignmentHorizontalSegmentTypeEnum with a default of 0. Its description is "Cannot be cubic. " followed by ggGHBasic.EnumDescription(names), and ggGHBasic.AddEnumValueList then attaches the enum names to the Param_Integer. Other components do the same job under other names, such as enumNames/setEnumerate, concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList and GetEnums/SetEnums. That many names for one idea makes the code hard to follow, and the variants may drift apart.

I am settling on ggGHBasic.ListPaths for the description and ggGHBasic.AddNamedValues for the value list. I am not keeping any one of the existing names, because none of them is clearly the canonical one. This component only needs the two calls swapped, with the "Cannot be cubic." prefix, the default of 0 and the index 6 left as they are. Every other caller has to move over too, and the old helpers probably go away, so the build will catch any I miss. A test should check that input 6 still lists the enum names in order against their indices and that its description still contains those names.